The blog's author-only actions that change data can be triggered by a plain GET request. This covers approving, rejecting and deleting comments, unpublishing and deleting posts, deleting attachments, and deleting categories. None of them asks for the anti-forgery token the author's pages already carry.

Separately, an anonymous commenter can send `IsAuthor=true` with a comment and have it marked as the author's own.

These changes should only happen through a POST from the blog's pages that carries that token. A GET to these actions should end up at "page not found". Whether a comment counts as the author's should depend only on being logged in.

Today `Approve` and `Reject` on the comment controller have only `AjaxExceptionFilter` and `Authorize`, and they answer with `Json(model, JsonRequestBehavior.AllowGet)`. The shared `Delete(K id)` in the generic base controller has the same pair of attributes, so it serves both comments and categories. `Unpublish` and `DeleteAttachment` on the post controller are explicitly `[HttpGet]`. Any logged-in browser that follows a link to one of these URLs performs the change, and no token from the blog's own pages is needed. In `Create`, `IsAuthor` is only ever set to true when the user is authenticated. Otherwise it keeps whatever model binding put there, so a posted `IsAuthor` field survives.

The fix I want uses the framework's own filters rather than anything hand-made. I'll add `HttpPost` and `ValidateAntiForgeryToken` to `Approve`, `Reject`, the base `Delete`, `Unpublish` and `DeleteAttachment`. I could check `Request.HttpMethod` inside each action or write a custom attribute, but that would duplicate what `HttpPost` and the standard token filter already do. Putting the attributes on the base `Delete` covers categories as well. For `Create`, I'll simply assign `comment.IsAuthor = User.Identity.IsAuthenticated`, so the bound value is always overwritten.

A few edge cases follow from this.
- **GET requests:** with the method selector in place, a GET finds no matching action. In the test host that surfaces as the `PageNotFound` view, which is what the tests should expect.
- **POST without a token:** `ValidateAntiForgeryToken` throws `HttpAntiForgeryException`. Where `AjaxExceptionFilter` is present, that becomes a JSON result with `Result` false. `Unpublish` has no such filter, so there the exception itself propagates, and its test should assert the throw.
- **Anonymous POST:** `Authorize` should still answer first with `HttpUnauthorizedResult`, even when no token is sent.
- **Leftover JSON option:** `Approve` and `Reject` still pass `AllowGet` to `Json`. That has no effect once GET can't reach them, so I can leave it.

The harder part is the test base. `AntiForgery` validates against `HttpContext.Current`, not the mocked request, so `Send` needs a real `HttpContext` carrying the request's user, cookies and form. Populating that form takes reflection: an instance of the internal `WebROCollection` type, set through the non-public `SetForm` method. `Send` also gains an optional cookie collection, which the mocked request returns. The `Post` helper should then behave the way the author's pages do. It sets up that context for the user, calls `AntiForgery.GetTokens`, adds `__RequestVerificationToken` to the form, and sends the cookie token under `AntiForgeryConfig.CookieName`. Raw `Send("POST", ...)` stays available for posting without a token.

Existing tests that reached these actions with `Get(..., "admin")` must switch to `Post(...)`. That includes the unpublish test, which has to move `title` from the query string into the form. Outside the tests, the admin views and scripts that call these URLs with GET links probably need to become token-bearing posts. The layout is said to render the token, but each caller still needs a look.

The tests should pin down the following:
- Approve, reject and delete still return their messages when posted with a token.
- GET to each protected action yields `PageNotFound`.
- A token-less POST as admin yields a false `Result`, or the exception for `Unpublish`, and the data stays intact. The categorised post should still be listed under its category afterwards.
- Anonymous POSTs are unauthorized.
- An anonymous comment posted with `IsAuthor=true` comes back with `IsAuthor` false.